When I change the Baidu API key or secret key in the tray tool's voice settings, speech recognition keeps using an access token cached on disk for the old keys until it expires. New keys should take effect as soon as I save them.

The save handler copies the text boxes into voiceCfg: BaiduAppId, then BaiduApiKey trimmed, and the secret key taken untrimmed from the password box. Nothing touches the token cache file at Constants.BaiduTokenCacheFile, so the Baidu engine probably keeps reading the token issued for the previous credentials. My fix is to compare the stored BaiduApiKey and BaiduSecretKey against the new values before overwriting them, and delete the cache file only if either differs. The comparison has to use the same normalization as the assignment, trimmed for the key and raw for the secret, or a save with unchanged keys would still drop the cache. I wrap the delete in a try/catch so a missing or locked file never blocks saving the settings.

The app ID is not part of the check. I am assuming the token depends only on the API key and the secret key.

Separately, BaiduSttEngine will delete the same cache when an authentication error makes it fall back, so a stale token also clears itself at runtime. Tests should confirm three things: changing either key removes the file, saving unchanged keys keeps it, and a failed delete still saves the config.